In the header panel at the top of this form, the "Employee Name" caption does not fit comfortably in its label and probably gets clipped. It should display in full, and the other header fields (Designation, Category) should keep their current positions.

The header row in `panel1` is placed with `PlaceCaption` and `PlaceControl`. The `label62` caption "Employee Name" starts at x 8 with width 90, so it ends at 98. `txtDispEmpName` starts at 100 with width 300, so it ends at 400. "Designation" follows at 412. A 90-pixel label is probably too narrow for that text at the form's font, so the caption gets cut or crowded.

One fix is to widen the label and shift everything right, but that would push Designation and Category along a row that already fills most of the 990-wide panel. Instead, I take space from the neighbours of the caption. I move the label left to 4 and widen it to 98, and I start the textbox at 104 and narrow it to 296. The textbox's right edge stays at 400, the 2-pixel gap before it stays the same, and nothing after it moves. Even at 4 the label sits inside the FixedSingle border. The name box loses a few pixels, which long names should still tolerate.

A check should confirm three things:
- the caption renders unclipped,
- the textbox ends at 400,
- there is no overlap with `label1` at 412.